Restoring a backup with Backup.Restaurar fails while any other session (another user, another window of the app, a pooled connection) still has the database open. Switching our own connection to master doesn't free it. The restore should replace the database even when others are connected.

Today Restaurar resolves the full path of the .ONDABCK (unpacking it to a temporary file if it is compressed), switches cnn to master and runs a plain RESTORE DATABASE ... WITH REPLACE through Ejecutar. Moving our own connection to master only releases our own hold. SQL Server needs exclusive access to the database for a restore, so any other open session makes it fail. Closing other forms' connections from inside the app would miss external clients and pooled connections. So I want the server itself to drop them: put the database in SINGLE_USER WITH ROLLBACK IMMEDIATE, then restore, then set MULTI_USER.

I'll send all three statements in the one Ejecutar call, still from master. Then the single allowed connection is this batch, and no other session can slip in between steps. One thing needs a look. If the RESTORE fails, the batch may stop before MULTI_USER, and the database stays single-user. Whether that needs separate handling is worth checking. The summary should also say that other sessions get closed. A test should restore while a second connection holds the database, and then check that the database accepts several connections afterwards.